The update code in the installer host names its local variables misleadingly. The HTTP request object for the version check and for the setup download is called "weg", which reads like the German word for "away" and clashes with the redirect error message that uses that same word. The single file name of the downloaded setup is called "namen", which is a plural. This makes the request and redirect handling harder to read and review. I want clear, accurate local names that match what each value holds, with no change in behaviour. The same cleanup is happening across the other installer files.

Right now the version query builds an HttpWebRequest into a local called "weg". It sets Timeout and ReadWriteTimeout to 15000 and the user agent to "LANVEDOR-Installer-Update", then calls GetResponse. The download method does the same inside its redirect loop. There it turns off AllowAutoRedirect, uses a 30000 timeout and a 60000 read/write timeout, and checks for a 3xx code with a Location header while schritt is below 3. The file name from plan.Datei, or "Setup.exe" if that is empty, goes into "namen". Then ".exe" is forced onto it, and the target path is built from the name without its extension plus the version. Nothing is broken in how this works. The names simply describe the wrong thing. "weg" sits right next to the message "Umleitung führt von … weg", so a reader can easily take the word in the message as a reference to the variable.

I'll rename the request local to "anfrage" in both methods and "namen" to "name". I'm not pulling the shared request setup into a helper, even though the two blocks look alike. Their timeouts and redirect settings differ on purpose: the version check lets GetResponse follow redirects and checks the final address afterwards, while the download checks each hop itself. A shared helper would need parameters for all of that and would blur the difference. This pass should stay a pure rename so it is easy to review next to the matching renames in the other files, such as hkcu2 to software, r2 to eintrag, addatei to optionenDatei, and the method name fixes for the uninstaller and program selection.

The risk in a rename is a clash with an existing name. The request local in the download method is declared inside the loop body, and in the version check inside its try block. I still need to confirm that no other local, parameter or field called "anfrage" or "name" exists in those methods or their class. A field named "name" would be silently shadowed, which could mislead later readers even if it compiles. The string literals, including the redirect error text, must stay exactly as they are, since only identifiers are meant to change.

Because behaviour should not change, the main check is that the project still compiles and that existing coverage of the update path still passes. A useful test would pin down the download target name: an empty Datei gives "Setup" plus the version, and a name without ".exe" gets the suffix. It should also pin down that a redirect away from Server still aborts with the same message.